The Settings page has a "Show Debug Notifications" switch, but it is never placed in any table section, so nobody can see or flip it. As a result the Developer section, with its "Debug Info" entry, only appears if debug notifications were already on by some other route. Testers need to turn debug notifications on from Settings and then reach the debug info page, which shows diagnostics such as the last geofence coordinates. The switch should be visible, and once it is on, reopening Settings should offer "Debug Info". An automated test should cover this path.

On the settings page, switchDebugNotifications is built, but the notifications section lists only switchStartStopNotifications and switchScoreNotifications. The comment there says so: the Developer section is added only when Settings.DebugNotifications is true at construction, and the switch itself is never placed in any section. So the flag can never be turned on from the UI. The smallest fix is to add the switch to that section next to the other two. I keep the rule that the Developer section is decided at construction and appears only when the page is rebuilt, and I update the comment to match. Adding and removing the section live would be more work and is not needed, because opening Settings again from the menu rebuilds the page.

In the test file, the menu-navigation test sets md.IsPresented, finds the MenuCell by its text and calls RowSelected on the master's TableView on the main thread, then calls TheApp.Idle. The new test needs that same sequence several times, so I am moving it into a static Open(md, item) helper and having the existing loop call it. Its behaviour stays the same.

The new test has to cope with Settings.DebugNotifications being persisted global state. I save its value, force it to false, and restore it in a finally block. The finally block also opens "Home" so that later tests do not start on a settings or debug page. Setting the flag to false first means the first visit to Settings runs the page's construction path with the flag off.

The test should pin down these steps. First, with the flag off, no TextCell "Debug Info" appears. Second, the SettingsSwitchView with Text "Show Debug Notifications" can be found, and setting On writes through to Settings.DebugNotifications. Third, after opening Settings again, "Debug Info" is there, and selecting it lands on a DebugPage. Fourth, that page's single Label contains "LastGeoFence: " followed by Settings.LastGeofenceLatitude and LastGeofenceLongitude, separated by a comma. Reopening Settings before looking for "Debug Info" matters because the section is decided only when the page is built.